Ethernet settings for the two kinds of devices are labelled the wrong way round. A setting built for a CDI device (data block plus OPC port) is tagged as plain Ethernet. A setting for an addressed PCW device (device address plus client identifier) is tagged as CDI Ethernet. Anything that branches on the online communication type therefore treats each device as the other kind. Each setting should carry the type that matches its device.

There are two Ethernet constructors on OnlineCommunicationSetting. The one taking a data block and an OPC port chains to the base constructor with OnlineCommunicationType.Ethernet. The one taking a device address and a client identifier chains with OnlineCommunicationType.CdiEthernet. Going by the parameters, that is backwards. The data block and OPC port belong to the CDI device. The addressed device with a client identifier is the PCW one. Its doc comment even calls it "(CDI)", which is probably where the mix-up came from. So consumers that switch on the type, probably the Ethernet pages and the device detection, get settings whose populated fields don't match the type they expect.

I'll swap the two enum values in the chained calls and correct both summaries, so each one says which device it is for and where it is used. Swapping the constructors' parameter lists instead would break every caller, so this is the smaller fix. Any code that has been compensating for the inverted values still needs a look, and so do stored settings that recorded the old type. A test should construct each overload and assert its type: the data-block/OPC overload gives CdiEthernet, and the address/client-identifier overload gives Ethernet.